Several source files in the mobile app carry `using` directives for namespaces they no longer reference. These clutter the headers, trigger unused-import warnings and suggest dependencies that don't exist. The import lists should be cleaned up so each file imports only what it actually uses.

This file imports `BrineNex.Mobile.Activities.Base`, `BrineNex.Mobile.Infrastructure.Heating.Veto`, `BrineNex.Mobile.Infrastructure.Heating` and `UtilsLite.Patterns.Mvvm.Collections`. Nothing in its body probably needs them anymore, likely left over from earlier refactors. The same pattern shows up across other activities and services, with stale imports such as `BrineNex.Mobile.Fonts`, `UtilsLite.Patterns.Mvvm.MessageBox`, `BrineNex.Mobile.UserTour` and `BrineNex.Mobile.ZoneSettings`. I'll sweep them together so the project's warnings drop in one go. I'll leave the remaining imports as they are, including `BrineNex.Mobile.Infrastructure` and `BrineNex.Mobile.Presentation.Heating`.

The risk is removing a directive that an extension method, attribute or type actually resolves through. Extension namespaces are easy to miss, so I'll check `UtilsLite.Android.Extensions` carefully. The check is a clean build of the project with no new errors, and no behaviour should change.